The company profile form does not build. Its code reads several names that nothing declares, and the compiler stops on each one. These are the company table's name, the ID of the company being edited, the database prefix put in front of table names in SQL text, the path of the company details file a new profile is filled from, the edition's record counts, the logo store, load and delete calls, and a check that a table exists. The form should compile and behave against the application's existing session, database and picture storage, so a user can create, edit and delete a company profile again.

The form's partial class already holds a block of helpers, and its header comment says it collects "what the company profile form's pieces read and nobody declared." The lookup, save and delete pieces still refer to TABLE_NAME, g_intCoyID, g_strDataDb, g_objAppSetting.g_CompanyFileName, gClsGlobal, SaveImage, LoadImage, DeleteImage and IsTableExists, and none of these resolve. Each name is missing rather than wrong, so the fix is to declare each one in this partial and map it onto what the application already provides. That means g_CompanyID, g_DbConnection, g_ProductArray and the clsPublic photo calls.

I could rename every call site to the session globals directly. I'd rather keep the form's code as written and add thin private members, which matches how the location, attachment and product forms handle their own missing names. g_intCoyID returns g_CompanyID. gClsGlobal returns g_ProductArray typed as ProductEditionLimitControl. g_strDataDb becomes the connection's DatabaseName followed by ".dbo.". The image calls pass straight through to clsPublic.SavePhotoData, LoadPhotoData and DeletePhotoData. Unlike the attachment form's DeleteImage, this one does not swallow SqlException, so a refused delete still surfaces to the caller. The company file is a small nested class whose g_CompanyFileName combines Application.StartupPath with "CompanyProfile.ini". TABLE_NAME is "Company", which I still need to confirm against what clsCompanyProfile.LookupCompanyDetail fills.

IsTableExists needs care with connection state. It opens the connection only if it isn't already open. It counts matching rows in INFORMATION_SCHEMA.TABLES by a parameterised name, and it closes the connection in a Finally only when closeAfter is true, so a caller holding an open connection keeps it open. That check ignores schema, so a same-named table in another schema also counts. The new SqlConnection and SqlCommand types need System.Data.SqlClient imported. ConnectionState probably resolves through the project's imports, but I should check that it compiles.

Tests should cover three cases. IsTableExists should return true for an existing table and false for a missing one, and it should leave the connection open or closed according to closeAfter. A logo should round-trip through SaveImage, LoadImage and DeleteImage, with DeleteImage returning the count removed. g_strDataDb should yield the active database name followed by ".dbo.".